When fetching the report PDF fails, for example because of a network or server error, the print component stays in a loading state. The loading dialog stays open and the print button keeps spinning. A failed fetch should leave the UI usable so the user can retry.

Right now the print method shows LoadingDialog, calls httpClientHelper.Get<string> with the Url plus the TemplateId, assigns the result to Base64 and runs checkSize. Only after that does it call PrintButton.EndLoading and set IsLoading to false. If the Get call or checkSize throws, those last two calls never run. Nothing in this method hides the dialog in that case either. The user is left with a dialog and a busy button that never clear.

I'll wrap the fetch and checkSize in a try block. In the catch I log the message to the console and hide the dialog. I put EndLoading and IsLoading = false in a finally, so they run on both the success and failure paths. I hide the dialog only in the catch because checkSize probably handles hiding it on success, but that still needs a check. A test should make the Get call throw and assert that IsLoading is false, the button is no longer loading and the dialog is hidden.